In the designer's property grid, a grid behavior's ColumnFilters property is hidden, and its Summaries property has no collection editor. So designers cannot set up column filters or summaries on either grid at design time. Both properties should be editable with their collection editors, as the other grid collections are.

In this file, ColumnFilters is marked Browsable(false), so the property grid never shows it. Summaries is persisted as an inner property but has no Editor attribute, so the grid has no type editor to open for it. The design assembly probably already has ColumnFilterItemCollectionTypeEditor and SummaryItemCollectionTypeEditor. If so, wiring them up is only a matter of attributes. I drop Browsable(false) instead of keeping the property hidden and exposing filters some other way, such as a designer verb. That matches how ColumnSummaries and SummarySettings already work. I build the editor type string as the editor name plus AssemblyRef.Design, the form the neighbouring files are moving to, and not a hard-coded "Ixnelia.Web.Design.v17.2, Version=…" string that goes stale with each version.

A test should run through the design host and edit both properties on a WebDataGrid and a WebHierarchicalDataGrid. It needs to resolve each editor from the attribute, add an item through the form, set its ColumnKey, and press OK. Then it checks that a filter and a summary are on each grid.